When a data source refresh is requested while one is already running, the restart can fire before all servers have reported, and the per-server result is not kept. The refresh should restart only after the current run finishes, and each server's latest result should be recorded.

Right now, when a server completes, the handler fires ServerComplete while m_Lock is held. Then, if IsStale is set, it reports OnProgress(Total), clears IsStale and calls Refresh(false). The comment assumes Total is 0 only when no refresh is running. Nothing else in this block resets Total, and the stale check ignores how many servers are still outstanding. So the first server to complete after a mid-run refresh request triggers the restart, even while other servers are still pending. Their late completions then mix into the new run. The result for each data source is also never stored here, so nothing can query the latest serverInfo.

I record the result with m_Current[ds] = serverInfo before the handlers run, so ServerComplete subscribers can probably already see it. I gate the restart on IsStale and Pending being 0, and reset Total to 0 before Refresh(false) so the fresh run counts from zero. I still need to check how Refresh uses Total and Pending. A test should request a refresh while several servers are pending and assert that no restart happens until the last one completes. It should then check that Total starts from zero and that m_Current holds each server's result.